The regular arena request code no longer matches the arena protocol. It still uses the long-form request-type and result-type names (the Arena_Type_* and Arena_Result_Success style) for enemy info, fight start, fight finish, score data and score reward. The protocol definition is dropping those names in favour of its canonical ones, which the peak-arena code is moving to as well. Once they are gone the arena client will not build. The requests need to use the protocol's own request types and success result so that the client compiles and sends the types the server defines.

Every request builder in NetMsg_Arena creates a MsgArenaRequest and sets arenaType from eArenaType. SendMsgEnemyInfo uses Arena_Type_Enemy_Info, SendMsgArenaFightStart uses Arena_Type_Start_Attack, SendMsgArenaFightFinish uses Arena_Type_End_Attack, SendArenaScore uses Arena_Type_Score_Data and SendMsgArenaScoreReward uses Arena_Type_Score_Reward. The fight-start callback fires the caller's success action through DelegateExtension.DoOnceNull only when arenaResultType equals eArenaResultType.Arena_Result_Success.

The cause is in the generated ArenaService enum. Those request names sit in a tail of extra entries with their own values (Arena_Type_End_Attack at 17 through Arena_Type_Start_Attack at 21), next to underscore-prefixed leftovers such as _ArenaFightPrepare. The protocol's real request types are separate members. The enum is losing that tail, so this file has to move to ENEMY_INFO, ARENA_FIGHT_START, ARENA_FIGHT_FINISH, SCORE and GET_REWARD, and to ARENA_SUCCESS for the result check. I could keep the old members as aliases to save touching callers, but that keeps two names for one request and leaves the generated file out of step with the protocol. Renaming at each use is small, and the compiler finds every use that is left.

The real edge case is the wire value. The old members had their own numbers, so the server probably received 17–21 and not the canonical codes. The new names probably serialize to different integers, so behaviour on the server side can change as well as the spelling. The success check also has to match what the server actually returns, or the fight-start continuation never runs.

Other code has to move too. The peak-arena sender has its own stale names (SUCCESS, RESET_ARENA_COUNTDOWN, CHANGE_ENEMY_LIST, PEAK_ARENA_MAINVIEW, ENEMY_TEAM_INFORMATION, ARENA_CONTINUE_CHALLENGE). The battle tests use the CopyService names (tagBattleClearingResult, win), which change to BATTLE_CLEAR and WIN. Any remaining reference to the removed members still needs a search. The arena battle test should check that the finish request carries ARENA_FIGHT_FINISH, the enemy userId and win = 1, and that a reply with ARENA_SUCCESS lets the fight proceed.